Saving a soil test again with the same ID but a different field currently adds a second soil-test entry instead of updating the existing one. A re-saved test should be stored once, carrying the new field, so the soil-test list holds no duplicates.

When AddToList finds existing hits (a non-zero _count), it looks in T for the entry whose ID and fieldID both equal the incoming object's. Only that entry is updated in place. If nothing matches on both, FindIndex returns -1, and the i < 0 branch appends obj to SoilTestsList. So moving a test to another field leaves the old entry in place and adds a new one with the same ID. The fix is simple: when there is no exact match, fall back to T[0] so the first hit takes the incoming values.

The existing null and Guid.Empty guards on T[i] still decide between appending and updating. The i < 0 test becomes redundant but does no harm. I still need to confirm that T holds only hits that share obj's ID, since T[0] is now overwritten without a fieldID check. A test should save the same ID under two fields and assert that there is a single entry carrying the second fieldID.